The TCP server window crashes when the receive port box holds text that is not a valid number: empty, non-numeric, or too large for an int. It should instead fail to start and hand control back to the user. Separately, padding a one-digit part of an IP address with a leading zero corrupts other parts of the address that contain the same digit.

Today the server is built with Convert.ToInt32(txtRecevPort.Text), which throws a FormatException on empty or non-numeric text and an OverflowException past the int range. The exception escapes before the failure path that unlocks the inputs. I plan to use int.TryParse and fall back to -1, so every bad entry becomes one port value that the server refuses. That is simpler than catching two exception types here. I still need to confirm that RestartUdpServer really rejects -1 and that the existing failure branch then re-enables the inputs. The UDP receive window has the same pattern, with InitializeListener as the check, so I am changing it the same way.

The IP padding bug comes from String.Replace. It swaps every occurrence of the one-digit part across the whole text, so padding "1" in "192.168.1.5" also rewrites "192" and "168". Rebuilding the text with Split, Select by index and string.Join touches only part i. That needs System.Linq in scope. The loop re-splits the updated text on each pass, so the later indexes stay valid. A test should check that a port that is non-numeric, empty or too large never throws, and that padding changes only the targeted part.